Several UI test classes each repeat the same setup by hand. One is opening CM01600 for a new programme, which means hosting the pages, showing MN00100, seeding DATA with mode 0 and 2027-05-01, and showing the dialog. Another is preparing CM02100's shared data for a track heat. Others copy the same log-reading helper, or select an event on MN00500 and press a host function. Any change to how the dialogs are handed their data has to be made in every copy. The tests should share one definition of each setup, and their behaviour should stay the same.

In ProgrammeInputTests, Open hosts the pages and shows MN00100. It then inserts the 9510/9511 events if they are missing, sets CM01600's DATA to a new-programme value (MODE 0, CurrentTime 2027-05-01), and calls Pages.Dialog. CM02100OpensWithoutAnErrorLogged also sets SYUMOKUKUBUN, IS_ROUND_DISP and DATA on CM02100's shared data itself. CM01600Tests and another test class repeat these setups almost word for word. The CM02100 heat-times test also keeps its own private copy of Log(). The duplication is the whole problem. The setups describe how MN00500 would open these dialogs, so they belong in one place.

I'll move the two setups into CM01600Tests as internal static helpers. NewProgramme takes the drive action. HeatTimes takes the MN00500AndCM02100Data, because the data differs per test while the SYUMOKUKUBUN and IS_ROUND_DISP values are fixed for a track heat. I'm keeping the CM02100 helper in CM01600Tests rather than giving it its own class because that is where the heat-times test already lives. Log() in ProgrammeInputTests becomes internal, and the heat-times test can call it in place of its copy.

Open keeps its own Pages.Host() call, but it drops its own ShowPage. The seeding still runs between hosting and the helper. The helper hosts again and shows MN00100 itself, so it does not depend on the caller's prior state. I'll need to check that calling Pages.Host() twice in a row is harmless. It probably returns or reuses the host.

One test used to hold the `mine` store from setup and compare against it as the caller. With the helper it has to fetch the store again through PrimaryGears.GetSharedData("CM02100"). That works only if GetSharedData returns the same store each time, and I should confirm it does. The MN00500-driven tests also repeat event seeding, grid selection and host-function calls. MN00500Tests helpers (Event, Open, Press) can absorb those, and usings that become unused then come out.

No new behaviour needs pinning. The existing tests are the check that the rewiring keeps their assertions true: the event list and entrant count, the OK/Cancel layout, the DATA round-trip, and no new log entries when CM02100 opens.